Under Mono, the per-circuit pulse times on the initial-settings screen do not stick. After opening the screen and closing it again without edits, a stored time of 30 may be lost. The screen should show the stored times and save them back unchanged, so that circuit settings survive a round trip.

Text_Function entries are NumericUpDown controls, but the code writes to them through Text. It sets Text to CStr(w.PulseTime) when loading each circuit's stored time. It sets Text to CStr(0) when the combo's SelectedIndex is -1 or 0, meaning no program. Mono does not parse a NumericUpDown's Text back into Value, so Value keeps its old number. Saving probably reads Value, which is how a stored 30 gets lost. The fix is to assign Value directly in both places: w.PulseTime on load, and 0 in the no-program branch. I'll search the rest of the file for any other Text writes to these controls.

One thing to check is that PulseTime fits inside each control's Minimum and Maximum. If it does not, assigning Value throws, where setting Text did not. A test should open the screen from the main menu for a circuit stored with mode 1 and time 30. It should assert that nudTextFunc0.Value is 30, then close the screen and assert that CircuitMode(1).Time is still 30.